Shop offer cells can only be created by loading them out of the shop page's design, and each cell reports "viewed" offers straight to a global collection. Cells should be creatable on their own, and an offer should track whether it has been seen, so the shop UI can be rearranged.

Right now the factory builds each cell with `UI<UIShopOfferCell>.Load(Design.GetUI, Design.UIPageShop)`. That ties every offer cell to the shop page's layout. I want to use `Instantiate<UIShopOfferCell>()` instead. I still need to check that it builds the same element tree, since the rest of the cell probably queries children by name. The click callback is still assigned after creation, and `PrepareForReuse` still clears it. So a recycled cell keeps having no callback until the factory assigns a new one. Other callers of `Design.UIPageShop` need a look too.

The viewed check now combines `IsNew` and `IsViewed` and writes to the `ShopOfferViewedCollection` singleton. I'd rather the offer answer `IsUnseen` and handle `MarkAsSeen` itself. That keeps the persistence detail out of the cell. It has to behave the same as the old `IsNew && !IsViewed` check and still persist.

The method runs on bind and on every display, so marking an offer must flip `IsUnseen` and be harmless if it is repeated. Disabled offers are still skipped. Tests should pin down four things: an unseen offer gets marked, a disabled offer is not marked, an already-seen offer is left alone, and a freshly created cell carries its `onClick`.